The black-market purchase test assumes the user holds no type-2020 kits when it starts, and it fails if the user already owns one. It should confirm that activating consumes exactly the kit just bought, whatever kits the user already held.

Right now the test records gold and raw uranium, buys item 2020, checks that gold dropped by 20, and activates the item. It then asserts that BoughtItems contains no entry with TypeId 2020 and that uranium rose by 1000 after flooring. The DoesNotContain check only holds if the user started with zero such kits. The user state is probably shared with other tests or seeded data that can leave kits behind, so the check is fragile and does not really measure what the activation did.

I'll read the count of 2020 entries before the purchase and assert that the count after activation is the same. Buy adds one and activate removes one, so the net change is zero. The other choice is to clear the inventory first, but that means changing the state the test runs in, which is heavier. The gold and uranium assertions already cover the cases where the buy does nothing or the activation does nothing, so the equal count really does show that one kit was consumed.